The two-way slab tool still calculates a minimum thickness when only one of the two span lengths is entered. A two-way slab depends on both spans, so that result is meaningless. It should show no result until both lengths are valid, and clear the result when either length becomes invalid.

Today CheckMissingValues returns false only when every input control is invalid, because it tests AllInputControls.All(nc => !nc.IsValidValue). One valid length is therefore enough for the calculation to run, and ClearResult is skipped. The comments around it say this on purpose, but for a two-way slab the thickness uses both spans, as in (2 (Lx + Ly) − 0.24·Lx) / 140. A result built from one span is wrong. The fix is to invert the test to !AllInputControls.All(nc => nc.IsValidValue), so any single invalid input stops the calculation. The stale comments in CheckMissingValues and at the call site before ClearResult need rewriting too. Another CheckMissingValues with the same one-valid-length check probably needs the same fix and should be looked at.

The test opens the two-way slab tool and enters 5 and 4 for the lengths. It ticks #chkTop and expects #numMinThickness to be 12. That matches (2·9000 − 1200)/140 = 120 mm, so the field presumably shows centimetres. The test then empties #numLengthY and asserts that the thickness box is empty, which pins down the clearing behaviour.